The GUI widget tests cover buttons, check buttons, list droppers, scrollbars, popups and forms, but leave ListBox selection and scrolling, the enum, colour and mode items, PictureBox, Background and Delegator untested. The screen-script helpers for placing a control, reading a grey pixel and wrapping a step are private to this one test class, so other GUI test classes cannot use them. The label-text check also depends on one exact pixel row being pure black, which is fragile. I want these widgets covered, the helpers usable by other test classes, and a sturdier label check.

The test class keeps three private helpers. `grey` reads a pixel and returns its grey level, or -1 if the colour is not grey. `Do` wraps an Action so a lambda can sit among the script steps. `add` sets a control's `Position` from four floats, hands it to `s.AddGui` and returns it. The calls to `ScriptScreen.In` and `ScriptScreen.Field` are written out in full. These helpers are general, and I am also writing a rules test class for the same `ScriptScreen` that needs to place controls, wrap steps and locate points inside items. Copying private helpers into each class would let them drift apart, so they belong on `ScriptScreen`. `Add` becomes an instance method there, since it needs the screen. `Grey` and `Do` become statics next to `In` and `Field`. A `using static TalteLin.Tests.Gui.ScriptScreen` then lets every test write `In`, `Field`, `Grey` and `Do` without the class prefix.

The label-text check worries me. It scans only row 240, from x 40 to 239, for a pixel that is grey and exactly 0. That row may miss the glyphs, and antialiased text is often neither pure black nor exactly grey. I will scan a band instead: rows 210 to 269 over the same x range, accepting any pixel whose red channel is below 0x60. The label sits at 350 in the 1000-unit layout, so that band should cross the text. The face and border checks keep using `Grey` with exact values, because those areas are flat fills.

The first new test covers ListBox behaviour. It puts ten items in a box with `NextItemHotkey` set to Down. It clicks item 1, then presses Down, and expects item 2 to be selected, item 1 not, and two selection changes. Selecting item 9 should scroll it into view and push item 0 out of view. A posted mouse wheel message (0x20A with 120 in the high word) should move item 9 down by 12 pixels, which is 20 units of 1000 on a 600-pixel screen. Switching `ArrangeMode` to Horizontal should put item 1 to the right of item 0 and item 2 directly under item 0. Each check runs in its own `Do` step so the layout has a frame to update before it is read.

The second test covers the generated items. `EnumItem.GenerateEnumItems` over `ArrangeMode` should give the names "Vertical" and "Horizontal" with matching values. `ModeItem.GenerateModeItems` should give one item per display screen mode, with the mode's `ToString` as its text. For colours, a `ColorListDropper` fed by `ColorItem.GenerateColorItems` and then `ColorItem.SelectColor(list, Color.Blue)` should show the text "Blue" and draw at least one pure blue pixel along row 60 between x 290 and 419.

The third test covers the smaller pieces. A Background added to a Frame after a Button should end up at child index 0, drawn under its siblings, so its picture should show at (400, 300). The button should still show at (50, 40), and a PictureBox should draw its title-bar picture at (560, 90). A Delegator has input, draw and reacted hooks. Over two script frames I expect each of them to fire twice, so `inputs`, `draws` and `reacted` should each end at 2. Its input hook returns true, which probably means it consumes the input. Nothing else in that test depends on input, so that is harmless.

Beyond the new methods on `ScriptScreen`, every old call site moves to the new names. The pixel coordinates and grey levels in the new tests rest on the current pictures from gui.xml and on the 1000-unit scale that the first test already asserts.